When copying recorded clips to an output folder, a failed copy (for example, a clip whose thumbnail file is missing) silently stops the operation. The user gets no indication that anything went wrong. They should be told with a warning message, so they know the export is incomplete.

In the copy branch (case 0), each selected clip's .dvf file, its companion "h" file and the .jpg thumbnail are copied with File.Copy, overwrite true, inside a try. The catch block is empty, so any exception ends the loop without a word. Clips copied before the failure stay in place, which leaves a partial result the user can't detect. I want the catch to show a warning instead. I'll use the existing resource string W025, replacing the literal "\r\n" sequences with real line breaks. I'll show it with the product name as the caption, an OK button and the exclamation icon. That probably matches how other warnings in this form are shown. I'm not rolling back clips already copied: the comment says they stay copied, and I'm only updating it to mention the message.

For the test, I'll delete a clip's .jpg so the third copy throws, then run the copy action with the dialog accepted. I'll assert that the only message recorded is W025.